The chat window's view model reads its users' collection view source from the window, looking it up by resource key, but nothing checks that the shipped window XAML still defines that resource. If someone renames or removes it, the chat breaks only at runtime. A test is wanted that fails as soon as the resource goes missing.

ChatWindowVM.Initialize calls FindResource("MyItemsViewSource") on its window. So the view model depends on the XAML of ChatWindow declaring a CollectionViewSource with that x:Key. A unit test cannot easily build the real WPF window and run Initialize, because the resource lives in the window's markup. The XAML is the only place the contract exists, and nothing guards it today. Rather than build a Window in the test runner, which brings STA threading and resource loading into play, I will read the XAML file as plain XML. The test starts at AppContext.BaseDirectory and walks up until it finds CommonFrontEnd.slnx. Then it loads 001_CommonFrontEnd/src/View/ChatWindow.xaml with XElement.

Inside Window.Resources, it looks for a CollectionViewSource element whose x:Key attribute equals "MyItemsViewSource". For element names I use the root's default namespace, so the lookup follows whatever presentation namespace the window declares. For the key I use the xaml namespace. If the resource gets moved to some other scope, this test fails even though FindResource might still find it at runtime. I accept that strictness. It needs System.Xml.Linq and sits next to the other tests in this file as N17.